The VER history plot on the Analyze screen always uses a fixed vertical scale, so small error rates show up as a barely visible line near the bottom. Users want to set the history's full-scale percentage from that screen, and want the setting saved and restored.

Right now the Analyze control loads the constellation-error checkbox and the error-percentage spinner from GlobalVar in its load routine, with a loading flag to suppress the change handlers. Nothing sets the full scale of the VER history graph. GlobalVar.PointMaxLevHistory probably already holds that value. I'll add a numeric spinner next to the "VER history" label, limited to 1–100. I'll initialise it from PointMaxLevHistory.UiVal, clamped the same way numErrPct is, so an out-of-range stored value can't throw.

For the handler, I'd rather not redraw picHistory locally the way numErrPct invalidates picConst. Instead I'll call a SetPlotVERHistory method on the main form, so the value is stored and other views stay consistent, much like the TETRA scale goes through SetPlotTetra. I still need to check that method's exact behaviour. The loading guard stops it from firing during init. A test should check that changing the spinner updates PointMaxLevHistory and that reopening the control restores the value.